The new-expense-center form does not behave like a working form. Its load, keyboard shortcut and closing routines exist but never run, so the form does not initialize its fields and settings on open. Escape and the F-key shortcuts that the button tooltips advertise do nothing, and settings are not saved when the form closes. The form should run its setup on load, respond to those shortcuts and persist settings on close. Saving a new expense center should also resolve the unique-identifier helper unambiguously.

ThisForm_Load, ThisForm_KeyDown and ThisForm_FormClosing in AC_FrmNewExpenseCenter have the right signatures, but none of them carries a Handles clause. They are probably not wired anywhere else either, which would explain the symptoms. FormLoadEvents never runs on open, the Select Case on e.KeyCode is dead even though the comment says the designer sets KeyPreview for it, and SaveSettings never runs on close. Sibling forms such as AC_FrmNewProject, AC_FrmNewAcceptDocLevel and AC_FrmNewDocH have the same gap.

I'll add Handles Me.FormClosing, Handles Me.KeyDown and Handles MyBase.Load. That matches how TR_FrmNewSafteD_1 declares the same three handlers. I prefer this to AddHandler calls in the constructor or Load because it keeps the wiring in one declarative place and is consistent across forms. I still need to check that the designer file doesn't already wire these events. If it does, each handler would fire twice, and doubled SaveSettings or FormLoadEvents calls would be noticeable.

Separately, the insert path calls General.Functions.Get_UniqueIdentifier. The file imports several namespaces and more than one of them may expose a General, so I'll fully qualify it as ERP_DatabaseLayer.General.Functions. AC_FrmNewDocH gets the same treatment for General.Operations, which suggests this ambiguity is real across the project.

To test, I'll open the form and confirm the fields are initialized and saved settings are restored. Then I'll press Escape and the F-keys while a textbox has focus and check each one triggers its button exactly once. Closing should persist settings, and an insert should commit with a generated identifier.